When a player owns the magnet and drives a car whose settings don't include the hiding power-up, so that no power-ups get created, the run can break. The magnet should work cleanly on every level and car combination, so driving continues without exceptions.

The magnet probably assumes power-up objects exist and walks or attracts them without checking. When a car's data has hasHiding set to false, no power-ups are made. That leaves the magnet logic touching missing or empty references, which probably throws during gameplay and stalls the car. I still need to look at the magnet code and the power-up spawner to confirm exactly where it dereferences. The fix belongs there, by tolerating an empty or absent power-up set, rather than forcing power-ups to spawn. Forcing them would change level design just to satisfy one feature.

To pin this down I'd add a theory across several levels (City, Bridge, Farmland, Port, AuBeach, RusWinter, SurfSpot, Formula1, SkyRocks) with cars 0, 4, 6, 7 and 8. Each case unlocks the car, sets "Has Magnet" to 1, and turns hasHiding off. It then loads the level, starts, and runs three seconds. It asserts that the output has no "Exception" and that RoadZ passes 50, which shows the car actually kept driving.